In the package-selection confirm check, the counter that holds how many items were picked for a group is named `num`, which says nothing about what it counts. Rename it so the validation reads clearly, and keep the check's behaviour and its message exactly the same.

The loop goes over `packageGroups`. For each group it sums `Amount` over the `_goodses` entries whose `CodeId` matches the group `id` and stores that sum in a local `num`. When the group has no matching entry, `num` stays 0. It then compares `num` with `quantityrequired`. For the first group that falls short, it sets `lbChoice.Text` to the group name plus "还需选", the shortfall, and "个", then returns. The name `num` is vague, and the comments around it have to explain it. `pickedCount` says what the value is.

This is a rename only, so I keep the Find-then-Where structure, the `Convert.ToInt32` of the sum, the strict less-than comparison and the early return. The comment mentioning the variable has to change with it. The variable is local to the loop body, so nothing outside changes. Any existing test should still hold: a group with required 3 and 1 picked shows "还需选2个", and a group with quantityrequired 0 and no selection passes.